The Word export builder files carry a pile of stale using directives for namespaces they no longer need. Some probably point at namespaces that have moved or no longer exist. The Word exporting code should build cleanly and carry only the imports it actually uses.

This builder file, in MelsaLor.Exporting.Word.Builder, imports several namespaces that nothing in the file seems to rely on: the Framework exporting enums, Framework.Exporting, Models.Enums, Framework.Helpers, the URL utils, and MelsaLor.Exporting.Builder. The sibling builder and helper files in the Word exporter have the same kind of leftovers. Those include Word Constants, Helper and Model namespaces, Html constants, ML and UserResource namespaces, and a Size alias. Dead imports hide the real dependencies of each file. If any of those namespaces have moved or been dropped, they also break compilation. I want to prune them rather than add stub namespaces just to keep them resolving.

There is one catch. In WordExportProvider, "Constants.ExportType.Word" probably resolved through MelsaLor.Exporting.Word.Constants or some nearby namespace. So I am qualifying it as Framework.Constants.ExportType.Word to keep the MEF export metadata pointing at the right value. For each file I keep, I still need to check that every remaining type resolves, especially the ones that used the Size alias. A build of the exporting project is the real test. A smoke test that the Word provider is still discovered under the Word export type would pin down the metadata change.